Our spline pause step stores locals that are never read. The routine handle in the pause entry point and the wait handle in PauseRoutine only add noise and likely unused-variable warnings. Tidy them up without changing how enemies pause and resume.

Right now the entry point calls Routine.Start(PauseRoutine(enemyShip, pauseTime)) and assigns the result to pauseRoutine. Nothing ever reads that variable, and the comment says the routine has no owner on purpose. Inside PauseRoutine, waitRoutine holds Routine.WaitForSeconds(time) only to be yielded on the next line. Both locals are dead weight. I'll call Routine.Start as a statement and yield the wait directly. Keeping the handle in a field so the pause could be cancelled would be a behaviour change, and the comment about surviving despawn shows that isn't wanted here.

The ordering stays the same: Pause, wait, then TogglePause. The existing comment already notes that TogglePause assumes the tween is still paused when the wait ends. I'm leaving that as it is, since this is a pure cleanup. No other code should need to change. A test, if one exists, should check that the tween is paused for the given time and then plays again.